The accessor wrappers in this class forward to CompositeElement through short, opaque method names such as bl, bC, bN, bv, bK, bS, bd and bI. Nobody can tell from the call site which property of the node each GetElement* method actually returns. The node accessors should go by descriptive names, and every wrapper that calls them should use those names. Then readers and maintainers can check each mapping without tracing into CompositeElement.

Each GetElementName, GetElementValue, GetElementText and similar method here casts an entry from component.GetNodeList() to CompositeElement. It then calls a two-letter method on it, and those names say nothing about what comes back. The wrapper names do not help either. GetElementName calls bl and GetElementDefault calls bd, with no visible link between the public name and the underlying value. The fix is to rename the accessors on CompositeElement to describe what they return, for example GetCurrentComponentValue, GetCurrentTypeName, GetCurrentDisplayValue, GetCurrentSchemaPattern, GetCurrentSchemaClass, GetTypeName, GetSchemaClassName and GetSchemaPattern. Every caller then needs updating. I keep the public wrapper names and their mapping as they are, because outside code probably depends on them. Renaming the wrappers to match would break that code, so the change stays behaviour-neutral.

The same pattern appears in several sibling classes that wrap GetNodeList(), and they all have to move together. Otherwise the build breaks as soon as the old names are gone. One of them already used different intermediate names, such as GetLevel and GetName, and those get mapped onto the new names too. Other wrappers near these, the ones calling T() or bG(), are left unchanged here and still need a look. A test should confirm that each wrapper returns the same value it did before the rename for a known node list, so that no accessor gets swapped by accident.